The business objects layer still uses old helpers and enums for ID conversion and sheaf link types, while the rest of the codebase has moved to the consolidated sheaf-type definitions and conversion helpers. Bring this file in line so the library builds and stays consistent.

Right now the user-resolution branch converts the record ID with `r.ID.ToLong()` before calling `GetActualUserId`. The receiver loop skips child instructions whose parent sheaf type, read through `SelectMember<int>("SheafTypeParent", ...)`, equals `Sheaf.Complete` or `Sheaf.Change`. Elsewhere, the same migration replaces the ad-hoc enums `SheafTypeM` and `SheafType` with `Instructions.TreeListDataSourceCreatorBase.SheafTypes`, and replaces `ToString().ToLong()` with `ConvertToLong()`. This file has to follow, or it ends up using stale names.

My reading is that `Complete` is the report link and `Change` is the replace link. So I map them to `ReportSheafType` and `ReplaceSheafType`. I still need to check that their integer values match, because the comparison is done on ints. `ConvertToLong` should behave the same as `ToLong` for numeric IDs, but I should confirm how it handles null or non-numeric input. A test should confirm that report and replace children are still skipped when receivers are collected.